The game scene, the world map scene and the title menu scene each build their menu with their own copy of the same setup. Each copy creates the menu object, a container with two placeholder items 70 units apart, a GUIText item prototype and a 0.001 scale, and then wires these into the menu component. Only the name, the vertical position and whether the menu can be toggled differ. I want one shared way to build these menus so the layout cannot drift between scenes.

Right now the game scene has a private BuildMenu(guiCam) that creates "IngameMenu" at viewport (0.5, 0.5). It adds a Container holding Item0 and Item1 at local y 0 and -70, plus a MenuItemPrototype with GUIText and GuiTextHandler, and scales the menu to 0.001 so item distances come out in thousandths of the screen height. It then sets canBeToggled, container, menuItemPrototype and guiCam on IngameMenu. WorldmapScene and TitleMenuScene repeat the same block almost line for line. Only the name, the y position (0.55 and 0.4) and the canBeToggled setting differ; the title menu never sets it.

I'll move this into the shared Scenes class as a generic BuildMenu<T> constrained to AbstractMenu, taking the name, y and guiCam. The fields it wires (container, menuItemPrototype, guiCam) presumably live on AbstractMenu. I'm leaving canBeToggled out of the helper rather than adding a flag parameter, because returning the typed component lets each caller set it, and the title menu just doesn't. The game scene then becomes a single call that sets canBeToggled = true, and its private BuildMenu goes away. The world map still needs a GameObject for InputWorldmap.menu, so it passes menu.gameObject.

A test, or a check in the editor, should confirm that each scene still gets the same hierarchy it had before. That means the same object names and the same y positions per menu, and the same 0.001 scale. IngameMenu and WorldMapMenu should be toggleable and TitleScreenMenu should be left unchanged.